When computing the energy of each pixel during seam carving, the pixel just before the right edge (or bottom edge in the transposed pass) never looks at its last neighbour. This skews the energy near the border and can bias seam choices there. Every pixel that has a right-hand neighbour should use it.

In the horizontal energy pass, color3 is read from wrk[x + 1, y] only when x < wrk.Width - 2. The last valid neighbour index is Width - 1, so the read is safe whenever x < Width - 1. The current guard skips x = Width - 2 even though its neighbour at Width - 1 exists. That column then keeps whatever color3 held before, probably a default or transparent value. It feeds the alpha check and the ColorDistance sum, so the energy for that column comes out wrong. The transposed pass has the same off-by-one, using wrk.Height - 2 with wrk[y, x + 1].

I'm changing both bounds to - 1. This matches the left-side guard, x > 0, which already allows every pixel that has a left neighbour. The last column and last row still get no right neighbour, as they should. A test should check that the energy at x = Width - 2 (and at the matching row in the transposed pass) depends on the pixel after it, and that the last column and row don't read past the edge.